The payment records returned for an order come back with the wrong record number. The jlbh field holds the order number, not the payment row's own record number. Callers that match or reference individual payment entries need jlbh to carry the true record identifier.

In the loop that builds each paymentInfo from the DataTable rows, jlbh is read from the ORDERNO column. skfs, skfsType, outTradeNo and orderTime are all read from their own columns. So every payment line for an order ends up with the same jlbh, the order number, and nothing tells the lines apart. The fix is to read jlbh from the JLBH column, which holds the record number the field name refers to.

This assumes the query that fills dt selects a column named JLBH. I still need to check the SQL feeding this loop. If that column is missing, indexing the row by it will throw at run time, so the select list may need the column added or aliased. I also need to check whether anything downstream relied on jlbh carrying the order number. A test should load an order with two or more payment rows and check that each paymentInfo.jlbh equals that row's record number and differs from the order number. GetString should still handle a null value the same way.